The method that finds the next opening of an ActivitySchedule gathers candidate times in a local list called `events`. That name suggests general schedule events, but every entry is an opening time. The name should say what the list holds so readers aren't misled. Behaviour must not change.

The method returns null when the schedule isn't Enabled. Otherwise it collects candidate times into a list: the Start of the window from NextWindowAfter(at), if there is one, and each non-null NextOpeningAfter(at) from ActiveWeeklyHours. It returns the Min of those, or null if the list is empty. The logic is fine. The problem is that the list is named `events`, which reads like any schedule event, closings included. Every entry is an opening time, and the comments already call them the soonest occasion and a weekly opening.

I'll rename the list to `openings` everywhere it appears in the method: the declaration, both Add calls, the Count check and Min. I'm keeping the list rather than switching to a running minimum, because the task is naming, not restructuring. Nothing outside the method refers to this local. Existing tests should pass unchanged. The ones worth checking are that a weekly opening earlier than the next window still wins, and that null comes back when neither source yields a time.